The Android SCORM viewer builds its local server addresses from hard-coded text: the port and the "scorm" directory are typed inline, once for the viewer page and twice for the PDF viewer redirects. The shared view model already defines where the SCORM viewer lives. The Android activity should follow that definition, so a change to the port or path does not break page loading or PDF display on Android.

Today the web view client catches navigation to any URL containing ".pdf" in two places: the overload that takes a request and the overload that takes a URL string. Both rewrite the navigation to the PDF.js viewer by joining ViewModel.LocalIPAddress with the literal ":8080/scorm/pdfviewer/web/viewer.html?file=" and the original URL. The initial load, which only runs while wvScormViewer.Url is null, joins the same address with ":8080/scorm/ScormViewer.html". The port and directory therefore live in three inline strings that can drift from whatever the shared layer serves. I'll swap them for SCORMViewerViewModel.ScormViewerDirectoryURL and ScormViewerPageURL, which already exist and are probably what the other platforms use. I refer to them by full name because inside this activity "ViewModel" resolves to the instance property and not the namespace.

The edge case is slashes. The old literals put "pdfviewer/..." directly after "scorm/". I need to check that ScormViewerDirectoryURL starts with the port and ends with a trailing slash, and that ScormViewerPageURL includes the port, or the URLs will come out malformed. A test should confirm that the built PDF and page URLs match the old strings for the current values, and that both PDF intercept paths still return true.